The radiator models panel no longer lines up with the interfaces it declares. Its Implements clauses still tie pnlProducts, SelectedModels and ProcessKeyStroke to IModelMainPanel. The two property-grid handlers, xPropGrid_ChangedData and xPropGrid_PropertyButtonClicked, are not tied to any interface member. As the interfaces stand now, this mismatch probably keeps the project from compiling. The panel should satisfy IModelMainPanel and IReceivesActions as they are currently defined, so that callers working through those interfaces reach the panel's existing handlers. None of the panel's own behaviour should change.

pnlRadiatorModels implements IModelMainPanel, IRaisesGenericEvent, IReceivesActions and ILocalizable. Today it maps pnlProducts, SelectedModels and ProcessKeyStroke onto IModelMainPanel. It leaves xPropGrid_ChangedData and xPropGrid_PropertyButtonClicked as plain public methods. The sibling work points to how the interfaces look now. pnlHeatingModels is dropping the same pnlProducts mapping and gaining Implements on the same two grid handlers. Other panels are also being aligned to IReceivesActions.ProcessKeyStroke and IHasToolSet members. So IModelMainPanel probably no longer declares pnlProducts, SelectedModels or ProcessKeyStroke, and it now declares the two grid handlers. Every clause that names a missing member is a compile error. So is every interface member left without an implementation.

The fix is to leave each member's body alone and change only where it points. pnlProducts and SelectedModels lose their Implements clauses and become ordinary public members. Code in the panel still uses them, for example pnlProducts.CurrentTable inside the RadiatorType button handler, and the selection logic that puts selected rows first. ProcessKeyStroke moves to IReceivesActions.ProcessKeyStroke, since the class already lists that interface. The two grid handlers get Implements IModelMainPanel clauses. Deleting the members whose interface slot is gone is another option, but it would break the panel's own uses and any callers that reach the concrete type. Adding the members back to the interface would undo a decision that other panels are already following.

I still need to check the rest of this class against the current IModelMainPanel. For instance, pnlHeatingModels now declares AfterModelSelected with the interface's delegate type. If this panel declares that event in the old inline form, it will need the same treatment. I should also look for callers that used pnlProducts or SelectedModels through an IModelMainPanel reference, because those will now need the concrete type. The signatures of the grid handlers must match the interface exactly, including the PropData type that is qualified here as VelmeMex.WindowsForms.PropertiesGrid.PropData.

A test should show that the project builds, and that calling both grid handlers and ProcessKeyStroke through their interface references reaches this panel's methods. The RadiatorType button must still do nothing when the current table is not a RadiatorTable.